When reel highlights overlap on the same strategy, the later highlight overwrites the shared reference. The first highlight's timer then destroys the newer object early, and the older object is never cleaned up, so it stays on screen. Each highlight should be removed after its own display delay, whatever other highlights are running.

The coroutine builds the highlight via GameObjectUtilities.BuildGameObject, stores the result in the single highlightObject field, waits HighlightDisplayDelay seconds, then destroys whatever highlightObject points to and nulls it. If a second highlight starts before the first one's wait ends, the field now points to the second object. The first coroutine destroys that one too early, and the first object is leaked. The second coroutine later finds the field null and does nothing. The comment above the wait even notes the overwrite.

I'll capture the created object in a local that the build callback also sets, and have each coroutine destroy its own object. I keep highlightObject assigned so other code that reads the latest highlight keeps working. I only clear it when it still refers to the object being destroyed, so a newer highlight's reference survives. A failed build leaves the local null, and nothing is destroyed. A test should start two overlapping highlights and check that each is destroyed at its own time and the field tracks the newest one.